On the Building form's electrical loads tab, a refrigeration load is edited with the same panel as any other hourly load. The panel has no place to enter what people actually know about a fridge or freezer, which is its annual kWh per unit. Users want to type that annual figure and have the load's watts follow from it, shown but not typed. A new refrigeration load should be flagged until its annual kWh is entered. The mark should clear once a valid value goes in, so refrigeration loads can be described correctly.

Today ElectricalLoadsControl picks the editor for the selected load by type. LightingLoad gets LightingLoadControl, any other HourlyLoad gets ElectricalHourlyLoadControl, and the rest get ElectricalLoadControl. A RefrigerationLoad is probably an HourlyLoad, so it falls into the generic hourly branch. That branch asks for watts directly and never offers AnnualKWH. The load itself seems to derive watts from AnnualKWH, but the UI has nothing that binds to that property.

I'd rather not add refrigeration special cases inside ElectricalHourlyLoadControl. A subclass, RefrigerationLoadControl, can add an annual kWh panel above the unit power panel in FlowPanelControlPower. It binds through SetControlProperties to "AnnualKWH" and disables NumericTextBoxWatts, so watts are shown but not edited. The binding has to be redone on ElectricalLoadDataSourceChanged so it follows the load. Calling ValidateInputs(False) at construction should show the error mark on an empty kWh right away. In the chooser, the RefrigerationLoad check must come before the HourlyLoad check, or the generic branch would still catch it. I should also update the class summary to list the new editor.

The test opens the sample building and switches to the electrical loads tab. It adds a load through the second item of ButtonAdd's dropdown, which I expect to be refrigeration; that is worth confirming. The test first checks that NumericTextBoxAnnualKWH carries a mark in the editor's ErrorProviderElectricalLoad. It then enters 8766 and leaves the field. 8766 hours is a year, so the expected results are that the new last load is a RefrigerationLoad with AnnualKWH 8766, the watts box reads "1,000", and the mark is gone. It finishes by calling UpdateLastSavedXML so closing does not stop on an unsaved-changes prompt.